Client-side assertions everywhere pass the bare literal -2000 as their error code. That number means nothing to a reader, is easy to mistype, and is hard to search for. Assertion failures should carry a single named client-assertion code shared by the whole codebase.

Today, BattleSwfTargetMark calls AppUtility.Assert with -2000 in two places: in the init path when m_mc_target cannot be found under m_s_mc_targetMark, and in CreateMark when m_layer is null. The same literal is repeated across shop scenes, panel managers, the SWF resource loaders, Boot, ParseUtil, BattleDef, MLTargetCamera and the general-purpose modal. The magic number is the real problem. A named code in MLErrorCode, ERROR_CODE_CLIENT_ASSERTION, tells the reader that these are client assertion failures, and it lets the value be found and changed in one place.

I'm replacing the literal at every call site, not just in this file, so nothing stays on the bare number. The constant probably has to equal -2000 so that reporting or handling keyed on that value keeps working. I'll check its definition before relying on that. A test should confirm that a failed assertion still reports the same code. Stale comments that still cite -2000 probably need rewording too.